Saving the GFOS time-recording workflow template from its settings dialog sends the general workflow insert/update command, not the template (Stamm) one. The other workflow settings dialogs have the same mix-up or use differently named commands. Every template dialog should send one consistent template insert and update command, so templates are stored the same way.

Right now the save handler picks LohnRequestXamarin.eCommand.InsertWorkflow when AktWorkflow.WorkflowLfdNr is 0 and UpdateWorkflow otherwise, then puts AktWorkflow into request.WorkflowZeiterfassungGFOS. These dialogs edit workflow templates, so the generic workflow commands are probably the wrong choice. The Ticket and Stammdatenpflege dialogs already use template commands, but under the names WorkflowStammInsert and WorkflowStammUpdate. I will make every dialog use one command pair, InsertWorkflowStamm and UpdateWorkflowStamm, rather than fixing only this page or keeping two naming styles for the same thing.

The zero check on WorkflowLfdNr stays exactly as it is. Only the command values on each side change. The same swap is needed in the Befristung, Arbeitsunfähigkeit, Onboarding, Office365, Ticket and Stammdatenpflege dialogs. The Onboarding and Office365 dialogs cast the command to int, so that integer changes too, and I still need to check how the receiving side reads it. The enum definition and the server handling for the new names also need a look. A test should confirm that a new template (number 0) sends the insert command and an existing one sends the update command.